In the settings center, when the edge option is off (no edge, or an unknown value), the edge selector shows "顶部（推荐）" as the selected choice, not "关闭". Users cannot tell whether the feature is on. The selector should show "关闭" whenever the edge is not top, left or right.

EdgeLabel maps "top", "left" and "right" to their labels and sends everything else, null included, to "关闭". EdgeIndex disagrees with it. It gives 1 for "left" and 2 for "right", and falls back to 0 for anything else. So "top", null and unknown values all land on index 0. The control that uses this index probably lists its items as top, left, right, off. In that case the off state is drawn as the top choice, and opening settings with the feature off points at the recommended edge instead.

I will make EdgeIndex give "top" 0 and send the default case to 3, so both helpers read the same cases. I still need to check where the combo items are filled. It must be confirmed that index 3 is "关闭" and that the selection handler turns 3 back into an off value. A test should check null, "top", "left", "right" and an unknown string. Each one should give the index whose label matches EdgeLabel.